Traders in a city the player has unlocked but is not currently in earn nothing while the player is away. They should fill that city's offline vault just as the current city's traders do, so that progress elsewhere is not lost.

When a world map's active traders are first gathered, the code keeps only those whose GetUserTraderSpot(x) is non-null and whose spot's WorldMapId matches. My guess is that the one-argument lookup only resolves spots in the world the player is standing in. That would leave the list for any other world map empty, and that empty list gets cached in _activeUserTraderByWorldMapDictionary, so an unvisited city's vault never fills. I'll call the overload with true in both places, so the lookup finds the spot wherever it lives, and leave the other callers alone. I still need to check what that flag changes besides this.

The test should unlock England, confirm that its trader earns per second, travel back to world 1, come back after ten minutes, and check that GetCurrentWorldMapId is still 1 while world 5's OfflineCoin is greater than zero.